Dragging an entry between the map grid and the list also carries its name as plain text. Any control or program that accepts text drops can take that name, although the drag is only meant to move entries between these two controls. The drag should carry only the moved entry.

When a drag starts, the helper builds a DataObject under the DragItem format, holding the source control and the index. It also looks up a name and adds it with SetText. From the list, that name is the item's ToString. From the grid, it is the cell value at nameColumns[0]. Because of that text format, any text-accepting target, inside or outside the app, takes the drop and inserts the name. A Move effect in that case is misleading. The grid path also fails if nameColumns is empty.

I could check the target in the drop handlers, but the only payload the helper itself reads back is the DragItem. Dropping the text is the smaller fix. Without it, nameColumns has no use, so the field and its assignment go. The constructor parameter probably goes too, and each caller that passes it needs a look. A test should confirm that the data object exposes only the DragItem format and that grid-list moves still work.